The header-parameter block of the custom report is hard to read and maintain. Each report parameter lives in a variable named rp0, rp1, rp3 and so on, which says nothing about what it holds; the numbering even skips a value. Every call to set a parameter also wraps the viewer's local report in a long, fully qualified cast that adds noise. I would like this section tidied so each parameter's purpose is obvious from its name and the calls read plainly. The rendered report must stay exactly as it is: same parameter names, same values, same order.

Under the `_IsCustomReport` branch, the code builds a series of `ReportParameter` objects and pushes each one onto the viewer. These are the title ("DCMlinkDataSetReport"), the time, the date ("GeneratedMonth"), and then serial number, company, site and user ID. Each value goes into a local called rp0, rp1, rp3, rp4 and so on up to rp7. Each one is then passed to `SetParameters` through `((Microsoft.Reporting.WinForms.LocalReport)(_ReportViewer.LocalReport))`. The names carry no meaning, there is no rp2, and the cast repeats on every line. All of this makes the block look more complicated than it is.

The cast looks redundant. A WinForms report viewer's `LocalReport` property is probably already typed as `Microsoft.Reporting.WinForms.LocalReport`, so casting it to that same type does nothing. Before I drop it, I want to confirm how `_ReportViewer` is declared in this class. If it is declared as something looser, removing the cast would stop the code compiling, or pick a different `SetParameters` overload. If it is the WinForms viewer, calling `_ReportViewer.LocalReport.SetParameters(...)` directly compiles to the same call. The compiler would flag any mismatch anyway.

For the names I'll go by what each parameter represents, not by its key string. This matters most for "CustomerName". The key is "CustomerName", but the value is the serial-number label plus the serial. The surrounding comment already explains that the layout binds by that name, so the key must not change. Naming the local `serialNumberParameter` records what it actually carries, while the string key stays untouched. The others follow the same idea: `titleParameter`, `timeParameter`, `dateParameter`, `companyParameter`, `siteParameter`, `userIdParameter`. "GeneratedMonth" holds a full date, so `dateParameter` fits better than a name built on "month".

I could go further. The block could collect everything into one array and make a single `SetParameters` call, or drop the `string.Format` wrappers around strings that are already built. I'm choosing not to. Setting parameters one at a time versus all together could behave differently if the report rejects one value, and removing `string.Format` changes how any braces in the resource text are handled. Both changes are beyond a readability pass. Keeping one call per parameter, in the same order, means the viewer sees exactly the same sequence of operations as before. The same goes for the existing behaviour around `UserGroupModel.UserInfo` and `customReportData`. The comments describe it, and touching it belongs in a separate, deliberate change rather than slipping in here.

There are few edge cases, because the values don't change. The time still uses "HH:mm:ss" and the date still uses "MMM dd, yyyy" under the current culture. The empty-licence case still yields a label with nothing after the separator. The variables are local to this block, so renaming them can't reach other code. I should still search the method for any later use of rp0 through rp7 that sits outside these hunks, so no stale reference is left behind. Nothing else in the file should need to change.

For verification, a test or manual check should render a custom report and confirm several things. All seven parameters need to be present under their original keys: "DCMlinkDataSetReport", "Time", "GeneratedMonth", "CustomerName", "Company", "Site", "UserId". The values of "CustomerName", "Company", "Site" and "UserId" need to match the "label : value" form. Ideally this is a comparison against output captured before the change. A clean build also covers the cast removal.